Users can open an appointment (afspraak) but have no way to edit it in the app, because no page exists for editing. Add an editing screen that navigation can reach, so users can change appointments instead of only viewing them.

The navigation map pairs each Pages value with a view type and an optional view model type. Pages.Afspraak points to AfspraakPage with AfspraakViewModel, but nothing points to an editing view. The new Views.EditAfspraakPage sets its own BindingContext from ViewModelLocator.EditAfspraakViewModel in its constructor. Because of that, I register Pages.EditAfspraak with null as the view model type, the same way Agenda and Huiswerk are registered, and do not pass EditAfspraakViewModel in the tuple. Doing both could bind the page to two different view model instances.

The Pages enum needs an EditAfspraak member, and the locator needs to expose EditAfspraakViewModel. Both still need a check. I also want to look at how the navigation service treats a null view model entry. It probably just creates the page. A test should show that navigating to Pages.EditAfspraak resolves to EditAfspraakPage and that the page is bound to the locator's view model.